Recommended equipment gets the wrong durability values. Each filled slot currently takes its durability from the entry matching its slot position. When the same item fills several slots, or an item lands in a later slot, it reports the wrong durability and may index past the table. Each copy should carry the durability that belongs to that specific copy.

In RecommendedEquip, each time a slot is filled from temp_d, the code bumps temp_d.use to count one more copy of that item, stores it in equip[id], and then sets durability from equip_data.Durability[id]. That ties durability to the output slot index, not to which copy of the item is being placed. The first slot happens to read Durability[0], which looks right. A later slot holding a first copy of a different item still reads Durability[id], and a second copy of an item sitting in slot 2 or later doesn't get its own entry. The Durability array appears to be per copy, so the correct index is the copy count.

Since use is incremented just before the assignment, the copy index is temp_d.use - 1. I will apply that same fix at all four assignment sites, and rewrite the old comment so it describes indexing by copy. Indexing by use - 1 assumes use never goes past the length of Durability. I should check that the availability checks stop at the number of owned copies. A test should give one item two copies with different durabilities and confirm that each slot gets its own value. It should also confirm that an item placed first in a later slot gets Durability[0].